The INI helper calls the ANSI kernel32 profile functions, and every string argument is treated as a writable buffer that gets copied back after the call. That includes the section, key, default, value and file path, which the API only reads. This is needless, and it is untested for non-ASCII text. Japanese section names, keys and values such as 接続 / サーバー / 東京 should write cleanly, report success (1), and read back unchanged.

Both Declare statements pass every String as plain ByVal. In a VB Declare, that marshals each one as a modifiable in/out buffer: it is converted through the system code page on the way in and copied back into the managed string afterwards. That is right only for lpReturnedString, where GetPrivateProfileString writes its result, presumably into a buffer the caller sizes with nSize. For lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName, the copy-back is pure overhead. It also sends multibyte text through an extra round trip it never needs. Marking those parameters with MarshalAs(UnmanagedType.LPStr) makes them one-way, while lpReturnedString keeps its current treatment so reads still work. I'm not moving to the Unicode "W" entry points or to DllImport with a StringBuilder. The Unicode route would change how existing INI files are read and written, since the ANSI functions use the system code page, and the doc comment above the declarations states that behaviour. This is a targeted marshalling fix, not an encoding migration. I need to check that System.Runtime.InteropServices is in scope for this module, through an Imports or a project-level import, or MarshalAs won't resolve.

The test should do several things. It should assert that setIniVal returns exactly 1 rather than just non-zero, including for a Japanese section, key and value. It should read 東京 back through getIniVal. It should also keep the existing checks: the last write wins, case-insensitive lookup works ("log"/"SERVER"), a missing key returns "", and the file is created. The Japanese round trip probably depends on the system code page being able to represent those characters.